The EPON application misbehaves when run under Mono on a non-Windows system. Closing the main window re-enters application shutdown repeatedly. Port detection fails when no hardware name list comes back, instead of simply finding no meter. The help file path is built with a Windows backslash. The program should close cleanly, handle a missing device list, and locate the help file on any platform.

EPON_FormClosing calls Application.Exit unconditionally. Under Mono, Application.Exit raises FormClosing on each open form again and does not guard against re-entry, so the handler calls it again and shutdown loops. I check e.CloseReason and skip the call when the reason is CloseReason.ApplicationExitCall. A user-initiated close still exits the whole application. I prefer this to a static re-entrancy flag because the close reason already says where the close came from. In the port scan, GetHarewareInfo(Win32_PnPEntity, "Name") probably returns null when WMI is absent or failing, and the foreach then throws. An early return of found_port, which is still false at that point, treats this as "no meter port."

The help path appends @"\SOLNORIA HELP.CHM", which gives a single filename with a backslash in it on Unix. Path.Combine picks the right separator. A test should check that a normal close leads to exactly one Exit call, that a null device list returns false, and that the combined path is correct on both platforms.